On dense screens the banner ad is sized wrongly. Its height, and the margin reserved around it, are picked from the raw pixel height of the screen and treated as pixels, so high-dpi phones reserve far too little space. Separately, the banner is hidden even in the one scene meant to keep it, and in other scenes it is only hidden rather than released. Both the sizing and the scene handling should be correct.

Right now GetBannerHeight compares Screen.height in pixels against 400 and 720 and returns 32, 50 or a larger value as a pixel height. HandleAdLoaded then derives the margin as 20/90 of that. Banner sizes are really density-independent, so on a 1920-pixel screen at 480 dpi the code picks the largest tier and treats it as pixels. That is wrong in both directions. I will convert the screen height to dp (pixels × 160 / dpi), choose the tier from that, and scale the returned dp height back to pixels in HandleAdLoaded before computing the margin. At 160 dpi both conversions cancel, so the existing 400, 720 and 721 cases should keep their results. The test harness needs a settable Screen.dpi, with a default of 160 on start and a command-line option to change it.

OnLevelWasLoaded currently calls bannerView.Hide() whenever a banner exists, even for level 2, which is the scene that keeps the object. I will guard that with level != 2. Outside scene 2, hiding alone leaves the native banner alive, so I also need to destroy it. That means adding a Destroy method on BannerView that calls the client's DestroyBannerView. A test should pin down the high-dpi case: at 1920 pixels and 480 dpi the height is 640 dp, which picks the 50 dp tier. That is 150 px, and with the 33 px margin the banner takes 183 in total.